Two tracing behaviours are wrong. When the trace switch is set to Off, or to any value that clamps to Off, every level flag still reads true, so Verbose and Fatal output keeps flowing when tracing should be silent. And when the configuration file has a Tracing section that cannot be read, for example because its handler type does not load, tracing does not fall back to the defaults it uses when the section is missing. Off should mean off, and a broken section should behave like a missing one.

The flag setter in the switch treats levels as cumulative. It clears each flag and then sets it when the value reaches that flag's threshold, so 6 (Off) passes every threshold from 1 up. Off therefore turns on Fatal, Error, Warning, Info and Verbose along with TraceOff. The existing test even asserts that. I could return early once the value is 6 or more, but keeping the shape of the setter is clearer: I'll compute TraceOff first and add a !m_bTraceOff guard to each level condition. Every flag is still reset on each call, so moving from Off to Warning gives Warning, Error and Fatal with nothing left over. I'll also extend the comment to say that Off sets Off alone. The clamping test should assert that TraceOff is true and that all five level flags are false.

In the configuration loader, the catch around reading the section is empty. An unreadable section probably leaves m_oCommonTracingSetting unset, and callers likely assume it exists. A missing section already yields a fresh CommonTracingSetting, so I'll assign one in the catch rather than add null checks on the caller side. To test it I need a config file whose section names a handler that cannot load. Configuration and the static settings are fixed per AppDomain, so the test creates a child domain with that file, reads TraceInfo and TraceVerbose there through DoCallBack and SetData, expects the defaults "True False", and unloads the domain in a finally.